Jumping to the special shop tab (the guided "jump box" flow) can hang. The scroll never moves to the end and the highlight step never arrives. This happens when the special tab contains a free or sold-out item, or when that tab is already open when the jump starts. Separately, building the list can throw when an item has no purchase record yet. The jump should finish in every case, and items with no purchase history should count as never bought, so the tutorial-style highlight always appears.

_JumpBox zeroes TempShopsCount, switches to the special tab, then waits until TempShopsCount is above zero and equal to curShopCount. Only the staggered path sets those counters. That path creates one item every 0.1s and sets the total that the wait checks against. When IsHadFreeOrSoldOut finds anything, the list is built at once through CreaterShopItems and TempShopsCount stays 0, so the WaitUntil never passes. The fix on that path is to set both TempShopsCount and curShopCount to shopList.Count right after the build. Then the same condition covers both paths, and I can drop the "only on the staggered path" wording from the comment. I could have special-cased the wait in _JumpBox instead, but keeping one condition that every build path satisfies is simpler.

The second hang comes from zeroing TempShopsCount unconditionally. If _tempShopsType is already SpecialShop, clicking the special button probably does not rebuild the list, so nothing restores the count and the wait stalls again. The reset is only there to stop a stale count from another tab's earlier build, so I skip it when the special tab is already current. In that case the count in place belongs to this tab. Whether ClickChooseShopBtn really skips the rebuild for the same tab still needs a look. If it does rebuild, the build resets the counter itself anyway.

In the limit calculation, haigoods can be null for an item never bought. Reading BuyCounts or BuyCountsDiamond then throws. Treating a missing record as 0 bought makes the remaining count equal LimitCount, which is the intended meaning.

Tests should cover three cases, all expecting the jump to complete and the scroll to reach the end: a special tab with a free item, the same tab without one, and the jump started while the special tab is already selected. They should also check that an item with no purchase record is listed with its full limit.